FPGA flash update is unreliable in three ways. When it starts at a nonzero byte offset, erasing still begins at block zero. A short stream read can leave part of a page filled with 0xff padding. A read that returns nothing can still program an empty page at the end. The early-error path also leaves the input file open. The update should erase and program only what the image actually covers, and it should release the file.

Today, when the update does not start from the beginning, sectorcount is set to 0 while pagecount is derived from startingByteOffset / PAGESIZE. The erase therefore starts at the first block, not the one containing the offset. I'm told eraseBlock addresses blocks of eight pages, so the matching block index is startingByteOffset / (PAGESIZE * 8). This probably assumes the offset is block-aligned; an unaligned offset would erase the whole block containing it. In the eFPGAProgram state, a plain Stream.Read can return fewer than PAGESIZE bytes before end of stream. That programs a page that is partly real data and partly 0xff padding from MemSet, and the remaining data then shifts into the next page. ReadAtLeast with throwOnEndOfStream false fills the page unless the stream ends, and at the end it returns the short count.

When readbytes is 0, ProgramBuffer should not run and pagecount should not advance. I leave the status request flags as they are so the state machine still moves forward. On the error path that returns early, inputStream should be closed before returning. A test should check the starting erase block for an offset, page contents from a stream that returns data in small chunks, and the page count at end of stream.